On the e-mail verification-code screen, "use text message instead" does nothing, because nothing is ever assigned to its command. When the code is not arriving by e-mail, users should be able to switch to the SMS code step and carry on with the same sign-in. The HasSmsMfa setter should also use the standard property-change helper.

EmailMfaViewModel exposes UseSmsMfaCommand, but nothing in the class assigns it, so the button bound to it is inert. HasSmsMfa's setter calls SetValue rather than the MvvmCross SetProperty used elsewhere, for example in LoginViewModel. The file also imports several Views and Models namespaces that it probably no longer uses. I'll add a parameterless constructor that creates the command as an MvxAsyncCommand. The command navigates to SmsMfaViewModel with the current _mfaParameter, so the SMS step gets the same factors and state token and the sign-in is not restarted.

The parameterless constructor fits the base class. BaseMfaViewModel now resolves its mediators through Mvx.IoCProvider in its own parameterless constructor, and SmsMfaViewModel wires its command back to e-mail the same way. Taking dependencies through the constructor, as LoginViewModel does, isn't needed here. One edge case is that _mfaParameter is set in Prepare, after construction. The lambda reads the field when it runs, so it gets the value Prepare stored. A test should check that executing the command navigates to SmsMfaViewModel with the exact parameter passed to Prepare.